The combined `Deadline` property on the call-off DTO returns its date and time with an unspecified kind, even though the setter stores the parts in UTC. Serializers, comparisons and filters can then treat the value as local time, so deadlines move by the UTC offset. `Deadline` should come back marked as UTC, so that reading a value gives the same instant that was written.

The setter runs the incoming value through `TimeZoneInfo.ConvertTimeToUtc`, which leaves a Utc value alone and treats Local or Unspecified as local time. It then stores the UTC date and time in `DeadlineDate` and `DeadlineTime`. The getter rebuilds midnight of `DeadlineDate` using the three-argument `DateTime` constructor, which gives Kind Unspecified, and adds the time ticks. The stored parts really are UTC, but the returned value drops that fact. A round trip through the setter is the clearest case: feed the getter's Unspecified result back in and `ConvertTimeToUtc` reads it as local, shifting it by the local offset each time.

The fix is to build that midnight with `DateTimeKind.Utc` and leave everything else alone. `AddTicks` keeps the Kind, so the result stays Utc. Calling `SpecifyKind` after the fact would work too, but passing the kind to the constructor is the simplest route. The rule that returns null unless both parts are set stays as it is. The comments that describe the getter as returning Unspecified need updating. Tests should check that the returned Kind is Utc, and that setting a Utc value and reading it back gives the same instant, including a time near midnight where the date rolls over. Anything downstream that relied on Unspecified probably needs a look.